Several gameplay scripts use throwaway or misleading local names, such as `_prefab` for a pooled instance, or a temporary that just holds a string literal. Readers stumble over these. Tidy the names and drop needless temporaries, so the code reads clearly and behaves exactly the same.

In `DynObjBrush`, `SelectRandomIdleAnimation` puts "Ring" into a local `animname` only to pass it straight to `AR.AnimObject`, after a stray blank line. The start path also names the object it spawns from the "Effects" pool `_prefab`. That is misleading: it is a spawned instance, not the prefab `EffectT`. I'll inline the literal and call the instance `spawned`. `PER`, `time` and the tween wiring keep their present meaning, so nothing changes at runtime.

The same cleanup runs across related scripts. `DynObjBotinok` uses `_prefab` the same way. There are also accumulators that only ever add one value (`tT`, `Time`) and cryptic names such as `zn`, `Linj`, `GG` and `t`. I'll drop the accumulators and rename the rest rather than restructure them. No logic, conditions or values move, so existing play behaviour is the check. There is nothing new for a test to pin down beyond it still compiling and running the same.